The data-entry test suite has a throwaway probe in place of a real test for the many slip families. It reads its list of forms from an environment variable. It writes findings to a scratch file under /tmp. It swallows exceptions, and it never asserts anything. It can't fail, and it does nothing useful in CI. I want a real test that goes through a fixed set of families: T5, R1, T3, TRUSTSETUP, R8 and the rest. For each one it should check that the slip form opens, accepts an amount, saves it, and shows it again when reopened. Any regression should name the family at fault.

The current `Probe` method loops over form names taken from `Environment.GetEnvironmentVariable("PROBE_FORMS")`. That returns Nothing when the variable is unset, so in a normal run the `Split` call would probably throw. When it does run, it opens each form and types "123" straight into the first enabled Money `DynamicTextBox`, forcing a refresh through `InvokeRefresh`. It then clicks `tbNewSlip` on the navigation toolbar, closes the form, reopens it and records `RecordCount`. Everything goes into a string appended to `/tmp/probe36.txt`. A catch block rummages through `DECollection`, invoking `DoCalculationsOnThisDataEntryForm` by reflection to dump inner exceptions. It was a diagnostic harness, not a test. Nothing asserts, and all failures disappear into a file.

I want the same coverage turned into a deterministic Fact. The form list becomes a literal space-separated string of the families I care about, so the test no longer depends on the environment. The box selection logic stays the same: the first registered control that is an enabled `DynamicTextBox` with `DynTextBoxType = BoxType.Money`. The difference is that I keep its `Deline.DataField` rather than the control itself. That lets me type through the same `Enter` helper the other tests in this class probably use, so I exercise the normal input path instead of setting `Text` and calling `InvokeRefresh` myself. Holding a field name also means I can look the box up again on the reopened form with `GControl(field)`. A control reference from the closed form would be stale.

I also drop the new-slip toolbar click. Closing the form should be enough to persist the slip, and the pass condition checks exactly that. Some families probably won't save a record without a name. So when `GControl("_LastName")` exists, I enter "FIRST" there before the amount, and forms without that field are left as they are.

The assertion for each family is that after closing and reopening, `RecordCount` is exactly 1. The amount box must also show `ValidationAndFormatting.FormatMaster("123", BoxType.Money, "DE")`. Comparing against the formatter avoids hard-coding a locale-specific display string. When that check fails, the fault records the family, field, count and the actual text. Anything the `errors` list picked up during that family is added too, prefixed with the family name. `errors.Clear()` at the top of each pass keeps those attributions honest. I close the reopened form and pump `Application.DoEvents()` so the next family starts clean. I don't keep the sweep that closed every displayed slip in `DECollection`, since only one form should be open at a time now.

There are edge cases to think about. If a family has no enabled Money box, `field` stays empty, and `Enter` or `GControl("")` will probably throw. That is an acceptable, visible failure, better than a silent skip, because every listed family should have such a box. Removing the try/catch means an exception aborts the loop. To keep the first broken family visible rather than hidden behind a partial report, I don't collect exceptions per family.

Finally, the method collects everything and runs one `Assert.True(faults.Count = 0, ...)` after `OnMainWindow` returns. That way one run reports every broken family at once, joined with semicolons, instead of stopping at the first mismatch. The doc comment states the contract plainly: open from metadata, take an amount, keep it once closed.